The application has no way to work with dock-side records or with the readiness statuses stored in the database. Code that needs to list the dock sides of a port, see when a ship docked, check readiness, or compare containers on hand against containers still to load has to fall back on raw queries. The data layer should expose dock sides and readiness statuses as mapped entities, with navigation from a port to its dock sides and from a readiness status to the cranes, ships and dock sides that use it. This keeps port-operations code typed and consistent with the rest of the model.

The data layer in this namespace is a LINQ to SQL mapping. Each table is a class marked with TableAttribute, columns are properties marked with ColumnAttribute, and relations are EntityRef or EntitySet members marked with AssociationAttribute. The dbo.tbl_DockSide and dbo.tbl_ReadyStatus tables exist in the database but have no entity classes. Any query against them, and any navigation from a port, crane or ship to them, cannot be written through the context.

I want tbl_DockSide and tbl_ReadyStatus to follow the same change-tracking pattern: INotifyPropertyChanging and INotifyPropertyChanged, a shared emptyChangingEventArgs, and column setters that raise SendPropertyChanging and SendPropertyChanged only when the value actually differs. tbl_DockSide maps DockSideId as an identity primary key with AutoSync on insert. It also maps DockSideName, a nullable TimeDocking, the non-null PortId, IsReady and ContainerAmount, and a nullable ContainerNeedToLoad. tbl_ReadyStatus maps StatusReadyId as an identity key, plus StatusName and Description. I could map PortId and IsReady as plain ints and join by hand. I prefer real associations, because the rest of the model navigates that way and the two-way fix-up keeps both ends consistent in memory.

IsReady is an integer foreign key to StatusReadyId, not a boolean, so it carries tbl_ReadyStatus_tbl_DockSide as its association. PortId carries tbl_Port_tbl_DockSide. On both foreign-key columns, the setter has to throw ForeignKeyReferenceAlreadyHasValueException once the matching EntityRef has a loaded or assigned value. This stops the raw key drifting from the referenced entity. The reference setters detach the entity from the previous parent's collection, attach it to the new one, and copy the parent's key into the backing field. Assigning null resets the key to default(int). Both associations are declared with DeleteOnNull and DeleteRule CASCADE, so nulling out the port or status of a dock side marks that dock side for deletion on submit, not an orphaned row. Callers need to know this.

tbl_ReadyStatus owns three EntitySets: tbl_Cranes, tbl_Ships and tbl_DockSides. Each is keyed from StatusReadyId to the child's IsReady. Each is built in the constructor with attach and detach callbacks that set or clear the child's tbl_ReadyStatus reference, and each public setter goes through Assign.

This only compiles and maps correctly if the other side matches, so several places need a look. tbl_Port needs a tbl_DockSides EntitySet with its own attach and detach handlers. tbl_Crane and tbl_Ship probably need an IsReady column and a tbl_ReadyStatus reference property wired to the associations named here. The DataContext probably needs Table accessors for both new classes. The designer model file should carry the same definitions so regenerating does not drop them.

Tests should check that loading a dock side fills tbl_Port and tbl_ReadyStatus from PortId and IsReady. Assigning a port should add the dock side to that port's tbl_DockSides and update PortId. Setting PortId after the port reference is loaded should throw. A new dock side should get its DockSideId back after insert. Null TimeDocking and ContainerNeedToLoad values should round-trip. The tests should also confirm that a status's Cranes, Ships and DockSides collections return the rows whose IsReady matches its StatusReadyId.